The daily log view models still use old enum member names: General, Note, Safety and Quality for note types, DailyContractorLog, WorkLog and Daily elsewhere, and DailyLogNoteType for the selection-list kind. The shared enums now use different names, so these references no longer match. Every daily log screen needs to refer to the current member names so the module builds and keeps behaving as before.

In the note create/edit view model, the default `_noteType` is `DailyLogNoteType.General`. When `sectionUse.UseNoteGeneral` is set, `General` is added to `_visibleNoteTypes`. The note-type picker opens with `SelectionListType.DailyLogNoteType`. The enums probably call these `NoteIssueConcern` and `SelectionListType.NoteType` now. So I'll rename each reference and leave the logic as it is. The general-note flag still maps to the note/issue/concern type, and the default stays the first visible kind. Adding aliases to the enums instead would leave two names for one value, so I'd rather update the callers.

The same rename touches the sibling view models. In the note list, Note, Safety and Quality become NoteIssueConcern, SafetyObservation and QualityObservation, and WorkItemEntityType.Daily becomes DailyLog. The create-log form gets CompanyLog, ToAssignment, Participant and AssignmentType.User. The work log gets AttachmentEntityType.DailyLogWork. Other files probably need the same sweep, so I'll grep for the old names. A test should check that a new note defaults to NoteIssueConcern, that UseNoteGeneral exposes that type in the picker, and that the picker opens with the NoteType list kind.